The se_menuItem data class sets its command type from a value of the execution-type property, SetEXEC_TYPE.Execute_Command_Text, when it should use the command-type enumeration. The class should state its command type properly, as the other data classes now do, so the project builds and its SQL runs as plain text.

Two methods in se_menuItem write `SetCommandType = SetEXEC_TYPE.Execute_Command_Text`. They are the Execute_Command path and the Execute_Scalar path that looks up by @menuItem_id. That reads a member off the exec-type property and puts it into the command-type setter, which mixes two different settings. ScoreTransaction and se_Group carried the same line and now set `enuCommandType.Text`, as do the new data classes (clsLogin, Datalayer_PutAway and others). So I take enuCommandType.Text as the intended way to say that the SQL string is plain text.

I am changing only the command-type assignment in both places. SetEXEC_TYPE stays EXEC.Execute_Command and EXEC.Execute_Scalar, and the SQL, parameters and connect/execute calls stay as they are. Some new classes use EXEC.NonQuery and EXEC.Scalar. Whether the older Execute_* names still exist in the EXEC enum needs a look, since these two calls depend on them. A test should build the project, then run the insert and the scalar lookup for a menuItem_id to confirm they run as text commands.